Loading a trajectory longer than the supported number of steps goes wrong. After the "too long" warning, the reported step count is one higher than the number of steps actually kept, so playback can reach a step that was never loaded. Long trajectories should load their first 2000 steps, show one message, and play cleanly to step 2000.

Both read loops in this file increment i, assign Read_Nmax = i, and only then test i > 5000. When the test fires, the message shows and the loop breaks. Read_Nmax is left at 5001 even though that step's data is never read. Anything that later uses Read_Nmax as the last valid index, such as the movie trackbar, then points past the loaded data. The 5000 ceiling also has to match the limit the other readers use, and probably what the trajectory arrays are sized for. I still need to check those array sizes.

I'll lower the check to i > 2000 and change the message text to match. On break I'll set Read_Nmax = i - 1 rather than move the assignment, so the loop body keeps its structure. The other trajectory readers need the same cap and the same correction; the catch path and the reader that stops at 1000 need the correction.

A test should build a file with 2001 steps and check three things: exactly one message appears, Read_Nmax is 2000, and the 2000th step's values are the ones stored. Setting the trackbar to its maximum should land on step 2000.